The business-layer rule tests in the VALDEDOR test class are meant to cover rules that need no server, but today they also carry two PayFort payment-reply tests along with a hashing helper and the payment and crypto imports they need. That mixes payment-gateway handling into a suite otherwise about travel-policy fare checks and report grouping. I want this class trimmed to those two concerns, with its summary saying so, so that it stays focused and free of payment dependencies. Whether the payment-reply behaviour is covered somewhere else should be confirmed separately.

Right now VALDEDORRuleTests holds three kinds of tests under the shared "ZentaVik static state" collection: travel-policy fare checks, the report grouping test, and two tests that drive PayFortBL.Payment_Response. The PayFort tests set up the request with a Payfort_SHAResponsePhrase setting, build a reply dictionary and check the result keyed by En_Payment_RS values. To build one of those replies the class has a private Sha256 helper, which in turn pulls in System.Security.Cryptography and System.Text. The payment tests also need the VALDEDOR.Payment namespace. None of that is used by the fare or report tests.

The need is scope, not a bug in the fare or report code. The class summary says it covers rules that need no server. The payment-reply check is a separate concern from fare policy and report layout, and keeping it here brings gateway types and hashing into a class that has nothing else to do with them. I am taking the PayFort tests out of this class rather than keeping them and only rewording the summary, because the summary should describe what the class actually does. I am not changing PayFortBL or any other production code, and I am not adding a replacement test here. Whether Payment_Response is exercised by another test class probably needs a look, so that dropping these two cases does not leave that path with no test at all. I will not try to judge or describe the reply check itself as part of this.

Once the two tests go, the Sha256 helper has no callers, so it goes too. Then System.Security.Cryptography, System.Text and VALDEDOR.Payment have no remaining users and should be dropped so the file does not carry dead imports. System.Data stays because the report test works with DataTable rows, and VALDEDOR.Report stays for the report grouping. The StartRequest helper and the collection attribute stay as they are, since the remaining tests still share the process-wide request and settings. The summary is reworded to name only fare checks and report grouping.

There is nothing new for a test to pin down. The remaining tests should build and pass unchanged. The report grouping test keeps asserting the header, row and subtotal layout, for example the "Total (EK)" and "Total (QR)" rows and the 125 and 50 amounts. That confirms that taking out the helper and the imports has not disturbed anything the other tests rely on.